The ship's rotation code is hard to follow. The three input values are held in single-letter variables (V, Y, P) that do not say which rotation they drive. V reads the "Lateral" axis but drives yaw, Y reads "Vertical" but drives pitch, and P reads "Horizontal" but drives roll. The helper that fills RotationY is called getTilt, which does not say what it measures. Anyone tuning the controls or the invert toggles has to trace each value by hand. The names should plainly say yaw, pitch, roll and heading. Ship behaviour must stay exactly the same.

In FixedUpdate, the value from the "Lateral" axis goes into V. V then scales torque about Vector3.up, or Vector3.down when InvertY is set, so it is yaw. Y comes from "Vertical" and scales torque about right or left under InvertP, so it is pitch. P comes from "Horizontal" and scales torque about back or forward under InvertR, so it is roll. The letters line up with neither the axis names nor the rotations, and Y meaning pitch next to an InvertY flag that governs yaw is actively misleading. Likewise, RotationY comes from getTilt, while the Y field is the yaw-style angle, so the helper most likely reports heading rather than tilt.

I'll rename the locals to Yaw, Pitch and Roll, and rename getTilt to getHeading. I'm keeping this to names only. I won't rename the Input Manager axes "Lateral", "Vertical" and "Horizontal", because GetAxis throws for names that are not configured, and changing them would break existing project settings. I also won't touch the serialized fields such as InvertY, RotationY and TorqueY, since renaming them could drop values already set in the Inspector. Local variables and a method with no access modifier carry no such risk. Because getTilt is private, its only callers should be in this class, but a quick search for any string-based reference to it is still worth doing.

Every torque expression keeps the same direction vector and the same Force factor, with only the variable name changing. The right check is therefore behavioural. For each axis, with its invert flag on and then off, the ship should turn exactly as it did before. RotationY should still get the same value from the renamed helper. A quick play-mode pass covering all six combinations should be enough to confirm the code still compiles and nothing moved.